The save/load helpers in CapitalistTools are hard to read because their local names are misleading. Several loaders call their default value `totalMoney` when they actually create session money, coins, the multiplier or the invested amount. The master-unlock loader uses the terse `mU`. The unlocked-state saver copies its parameter into a pointless `unlocked2` before writing it. This makes the code look copy-pasted and invites mistakes when someone edits one routine with another in mind. I'd like the locals renamed to say what each value is and the redundant copy dropped. Behaviour and file contents must stay exactly the same.

Each loader follows one pattern. If the file does not exist, it builds a default `StdBigNumber`, saves it and returns it. Otherwise it opens the file with a `BinaryReader` and reads a string. In the session-money, coins and multiplyer loaders the default is `new StdBigNumber(1)`, and in the invested loader it is `new StdBigNumber(0)`, yet all four name the default `totalMoney`. That name probably carried over from a total-money routine. The master-unlock loader uses `mU` for its `StdBigNumber` default and again for the string it reads. The unlocked saver copies the `bool unlocked` parameter into `unlocked2` and writes that. None of these names affects behaviour. They only mislead whoever reads the code next.

The fix is purely local renaming. I'll use `sessionMoney`, `coins`, `multiplyer`, `invested` and `masterUnlock` for the defaults. I'll keep the existing "multiplyer" spelling so the local matches `SaveMultiplyer`, and I won't rename the public methods, since callers elsewhere probably depend on them. In the master-unlock read branch I'll rename the string to `total`, which probably matches the other loaders' read branches. It also keeps it distinct from the `StdBigNumber` default. In the unlocked saver I'll pass `unlocked` straight to `writer.Write`. It is still a `bool`, so the same overload is chosen and the same byte is written. Every rename stays within its own block scope, so nothing collides.

Nothing outside these methods needs to change. A test should confirm the behaviour stays put. A missing file should yield 1 for session money, coins and multiplyer, and 0 for invested and master unlock, and should create the file. Saving and reloading each value should round-trip. The unlocked file should still hold a single boolean that reads back the same.